Each device table in the Apex bus layer sizes its array with its own hard-coded number: 1000 for the digital inputs and outputs, analog outputs and LEDs, 40 for analog inputs, 50 for temperature zones and 8 for audio systems. These limits are spread across constructors and comments, so the rest of the code cannot see them. They can also drift apart from what the bus actually supports. The capacity of each table should come from one shared, authoritative definition of the bus maximums.

Right now every collection constructor (DigitalInputs, DigitalOutputs, AnalogInputs, AnalogOutputs, TemperatureZones, LEDOutputs, AudioSystems) allocates its Info array from a literal. Comments such as "Zone addresses must lie in 0..49" and "SystemAdr must lie in 0..7" repeat those literals. Any code that checks an address, or loops over a table, probably has to know the same numbers on its own. I'd rather point each constructor at a value on Buscache.Maximum, one per device kind, so the array length and any bounds check come from the same source. I could instead give each class a private const, but that keeps the limits scattered and invisible to callers outside the class. So I'm not doing that.

Buscache.Maximum has to exist with DigitalInputs, DigitalOutputs, AnalogInputs, AnalogOutputs, TemperatureZones, Leds and Audiosystems. Their values must match the current literals exactly (1000, 1000, 40, 1000, 50, 1000, 8), so that array lengths and valid address ranges don't change. These need to be constants or static values that are ready before any collection is built, or the constructors would see zero. The comments that quote ranges still name the old numbers, and they'll need a look so they stay consistent with the shared values. A test should construct each collection and assert that Info.Length equals the matching Maximum field. It should also confirm that the highest index is still reachable and the next one still fails.